The app's scenario tests also carry narrow checks of SDK internals, such as how the bundle manifest picks a checksum for a brick with no revision. These belong with the model SDK's own tests, so the app suite should cover only app behaviour.

Today this test class ends with BrickWithoutRevisionTakesTheManifestsLatestChecksum. It resets Host and loads the manifest.xml fixture from Data/dbix into a BundleManifest. It then asks GetBundleEntry for a BrickGeometryAsset with ID 3004 and no revision, and expects the entry named BrickGeometryAsset_3004_latest with a fixed Hash128. Nothing in it drives the app. It is a unit check on the storage layer. It is also the only reason this file imports LEGO.ModelSDK.Storage, so that using goes too. The same pattern shows up elsewhere: the look-alike configuration check and the QR validator check are leaving their scenario classes as well. I am dropping the test rather than rewriting it as an app flow, because no user-facing screen exposes that choice of checksum.

The behaviour still has to be pinned. Wherever the SDK's storage tests live, probably next to the library, a revisionless brick must resolve to the manifest's latest entry and its checksum. I still need to check whether anything else reads Data/dbix/manifest.xml before I decide whether that fixture stays. The rest of the class, including the recipe and boat-loading assertions just above, keeps its current shape.